The pick lookup used by shipping filters by an allocate id plus a separate user-id list, but callers really need to select specific picks by their ids. By-line shipping also has to set a special flag on process data. Picks should be selectable by id, and shipping should work without that flag.

When an order ships by line, the loop calls shp.SetProcessData with the order id, the line id, the line's pick_details and isShipByLine: true. Since the line id and the pick details are already passed, the flag is probably redundant. I plan to drop the parameter from SetProcessData and let it work out line scope from what it gets. That signature change lives elsewhere, and any other caller that still passes the flag has to be updated. A test should check that shipping one line only touches that line's pick_details rows.

The two lookup callers pass allocateid, and only one of them also passes userids. One passes an empty allocate id with userids null and an areaidlist. The other passes only allocateid. I am replacing both parameters with a single pickids, so the method signature changes too. The empty string should still mean "no pick filter" so the area-based call keeps its results. In the second caller the variable is still named allocateid, so I need to confirm its value really holds pick ids.